The record tests only sweep every record class generically, so several hand-written behaviours of the table classes can change without anything failing. The key constructor should load a record only when exactly one row matches, and stay empty for a blank key, a missing row or duplicates. The SQL builders should write numeric columns bare and text columns quoted with apostrophes doubled. A registration should store its password in a form other than the plain text, read it back as plain text, and take its group from its system. These behaviours need tests that pin them down.

Today the test class drives every record type through RunRecord, which creates each one by reflection against a fresh database and collects failures. That proves the generated members hang together, but it says nothing about the few members whose behaviour is chosen by hand. That is the gap I want to close, with one focused fact per behaviour against TestDb.Fresh, rather than more special cases inside the generic sweep. Keeping the sweep uniform and putting the particular expectations beside it keeps both readable.

For the key constructor I use GroupHasMarket_info because it has a two-part key. I insert one link through its own InsertSql and check that the matching key loads GroupID. A blank GroupID of a single space and a non-matching MarketID must both leave GroupID as an empty string. Then I insert the same row again and expect the matching key to stop loading, because "exactly one" is the rule. For the SQL text helpers, MajorGoodsLog_info with ID " 42 " should end its DeleteSql in ID=42, so the value is trimmed and written without quotes. SellerID "null" should come out as a bare null in UpdateSql, and SupplierID "x'y" should come out as 'x''y'. The difference between those two probably follows from how each column is typed in the class, which is what the test name claims, and I still need to look at it. Voiture_info shows the numeric side: IsLock " 1.50 " is written as 1.50, and a non-numeric VoitureID "abc" turns into NULL at the end of DeleteSql. I trim that string before the check because of possible trailing whitespace.

For SysRegisters_info I insert a register and read the raw Password column, which must not equal the plain text. Loading by RegisterID must give the plain text back. The test also checks that GroupID follows SystemID: FarmerG for Farmer and ViewG for Other. Each database test closes its connection at the end.